In `ItemMasterData.getSkillString`, the local that builds the four-slot skill marker string is called `hogeStr`, a placeholder name that says nothing about what it holds. It should have a descriptive name so the method reads clearly and is easier to maintain. Behaviour should not change.

`getSkillString` takes a `WeaponMasterData.Data` and builds a string one slot at a time. It checks `skillId_1` through `skillId_4` in order, appends "◆" when the id is greater than zero and "◇" otherwise, and returns the result. The logic is fine. The only problem is the accumulator's name, `hogeStr`, which is a throwaway placeholder and hides the fact that the value is a per-slot skill indicator. I'll rename it to `skillStr` everywhere in the method.

I could also fold the four near-identical if/else blocks into a loop or helper. But the four fields are separate members, not an array, so that would be a larger rewrite than a rename needs. I'm keeping the structure as it is. The variable is local, so no callers are affected. A test would pin that the output is unchanged: a weapon with ids 1, 0, -1, 5 should give "◆◇◇◆", with zero and negatives both mapping to "◇".